The test suite repeats the same helpers for making a fresh temporary folder and picking a free loopback port. The settings and locale tests each keep their own copies of this code. One shared version is wanted, so fixes happen in one place and the test files stay short.

Today FeedTests holds private static helpers. NewFolder combines the temp path with a new GUID, creates that directory and returns it. FreePort starts a TcpListener on loopback port 0, reads the assigned port and stops the listener. SettingsTests keeps an identical private NewFolder. LocaleTests inlines the listener dance in ProgressAndErrorsFromARealEngineRunAreLocalized, and it builds its root path without creating the folder. I could move the helpers into a new shared utility class, but FeedTests already owns them. Widening them to internal and calling them as FeedTests.NewFolder and FeedTests.FreePort is the smallest step.

One difference needs a check. The locale test's root would now exist beforehand. PatchEngine and LauncherLocale.Load should probably cope with an existing empty folder, but I will confirm it. Once the inline listener code is gone, LocaleTests no longer needs System.Net.Sockets. The rewired tests should still pass unchanged. No new test is needed.